The Android app never starts the "Copy" part of the application. Its screens' view models, which are registered under the "Copy" export name, are never brought into the container, and the copy link never signs in automatically. The copy feature should become available once the user first signs in on the main CId connection. From then on, the copy link should sign in with the kept tokens while the user stays signed in, and it should pause whenever the main connection stops being ready. This matters because the copy screens do not work without it.

Right now the application's startup resolves a few monitors. It builds the culture monitor on the UI thread and waits for it, and then it starts the main bootstrapper initialization. Nothing here reacts to the main CId connection. The exports tagged "Copy" in this assembly are never registered in any scope. Navigation goes through Resolver.Instance, so it cannot create the copy screens' view models, and no service keeps the copy link's sign-in in step with the main sign-in.

I want to subscribe to ICIdMainConnectionStatusProvider.IsReadyChanged. I do the resolve and the subscription on the main thread through MainThread.TaskFactory and wait for it, the same way OnTrimMemory marshals its work, and before StartInitialization runs so that I can't miss the first ready transition. I keep the provider in a field so the handler can read IsReady. The handler runs on the main thread, so it needs no locking around the scope field.

On the first time the connection becomes ready, I begin a child lifetime scope from Resolver.Instance with RegisterExports(typeof(MainApplication).Assembly, "Copy"). I assign that scope back to Resolver.Instance so navigation resolves copy view models from it from then on, and I keep it in a field. The ??= makes sure the scope is created only once. Later ready transitions reuse it rather than stacking nested scopes or throwing away state the copy services hold. Then I resolve ICopyAutoLoginService from the scope and call Resume. When the connection stops being ready, I call Suspend on it, but only if the scope exists. Before the first sign-in there is nothing to suspend, and the null-conditional covers that. I choose to suspend rather than dispose the scope, because disposing would break view models that are already resolved, and the tokens should survive sign-out churn. Whether Resume and Suspend are idempotent is something I still need to check in the service.

No other code file is touched: ICopyAutoLoginService and the "Copy" exports already exist elsewhere. A test should pin down a few things. Before any ready event, Resolver.Instance is the root and copy types don't resolve. The first ready event swaps in the copy scope and calls Resume. A not-ready event calls Suspend, and it does nothing before the first sign-in. A second ready event calls Resume again on the same scope and does not create a new one.